The data-access readers all fetch their SQL text and column names through a StringTable method whose name is an opaque hex-like string. Nobody reading a ReadAll or LoadById method can tell what that call does, and it makes reviewing or extending the readers needlessly hard. The lookup should go through a short, self-explanatory name everywhere it is used. The strings returned and the way records are read must not change.

Right now ReadAll in this file builds its command from the StringTable entry at index 21340. It then resolves five column ordinals, for id, parent id, owner id, sequence number and extra value, from indices 20844, 21391, 21412, 21433 and 17322. All of these calls go through StringTable.c4ba500be81ceb2123cccb34d77c5d0e8. The same method is called the same way in the other readers: NamedRecord, LabeledRecord, LinkRecord, AttachmentRecord3, DocumentRecord3 and probably more. The problem is only the method's name. What it does is fine.

I'll rename the accessor to StringTable.Get and update every call site. Each call keeps its numeric index exactly as it is. The indices are the part that matters: swapping one would silently point GetOrdinal at the wrong column. I considered keeping the old name as a forwarding alias so I could migrate gradually. I decided against it, because two names for the same lookup would invite new code to use the opaque one again. Since the method is internal to this code, a full rename is contained. The StringTable definition itself has to change as well. I still need to check for any other callers, such as reflection or string-based references, that a compiler rename wouldn't catch.

Behaviour should stay identical. The ordinals are still resolved once, before the loop, and each field is still guarded by its ordinal being non-negative. A test should pin down that the lookup returns the same strings for the same indices. It should also check that each reader's ReadAll or LoadById produces the same dictionaries against a sample database.